For the SIM3C166 EPCA channel model, the SI32_EPCACH_A_Type.c driver source is registered for only one toolchain, Gcc. Projects generated for any other toolchain leave the source out, even though the included header's functions need it. The source should be registered for every toolchain.

Right now the constructor adds SI32_EPCACH_A_Type.h as a system include and registers si32Hal\\SI32_Modules\\SI32_EPCACH_A_Type.c under the "SiM3xxxx" key with AssociatedToolchain.Gcc. The comment says the source is tied only to the SiliconLabsIDE toolchain. The include is always added, and the comment says the SI32_EPCACH_A calls in generated code depend on it. Because the .c file goes only to one toolchain, projects for the others would probably fail to link. Sibling models register the same channel sources under scattered single toolchains (Iar, Keil, Gcc), which looks like inconsistency rather than a deliberate restriction.

The fix is to pass AssociatedToolchain.All. I prefer that to adding one registration per toolchain, which would miss any toolchain added later. The doubled backslashes in the verbatim path stay exactly as they are, and so do the "SiM3xxxx" key, priority and revision. I am dropping the single-toolchain sentence from the comment, since it would no longer be true. The same change applies to the other EPCACH and PCACH models. A test should confirm that this model lists the source for each toolchain, with the path string unchanged.